The EnableInterchangeAcknowledgment property behaves backwards. Reading it returns true when the engine's disable flag is set, and setting it to true turns acknowledgments off. Callers who enable interchange acknowledgments get them disabled, and the reverse. The property should mean what its name says: true when acknowledgments are enabled, with the setter enabling or disabling them to match.

Right now EnableInterchangeAcknowledgment passes the engine's "disable" flag straight through. The getter returns true whenever m_backend_GetDisableInterchangeAcknowledgment gives a nonzero value. The setter stores 1 for true and 0 for false through m_backend_SetDisableInterchangeAcknowledgment. The XML doc comment and the inline comment even describe this no-inversion behavior. Because the property is named "Enable" and wraps a "Disable" flag, it has to invert in both directions. So the getter should return true when the flag reads 0, and the setter should write 0 for true and 1 for false. I'm keeping the backend calls as they are and not adding a new enable-style backend accessor. The flag is the engine's contract, and the wrapper is the place to translate it. Both comments need rewriting so they describe the inversion.

One edge case I'm keeping: when m_pAccessibleObject is null, the getter still returns false and the setter does nothing. Tests should check that setting true reads back true, that setting true stores 0 in the disable flag, that the opposite holds for false, and that a null object still reads false. Any callers that compensated for the old backwards meaning probably need a look.